On the Mac, both the Assets section's inline editor and the Assets window build their asset edit form by hand. They go through a Mac-only edit pane that wires a handful of outlets: title, description, city, country, credit line and a few more. The form has none of the other fields, no release pane, no thumbnail strip and no counts of the selected kinds of asset, even though the shared form model supports all of these. I want both places to show the full shared edit form, built the same way from their nibs, so that the two stay in step.

Today the section controller and the window controller each build an AssetEditPane with an object initializer. They pass in about twenty outlets, call Load, and later call ModelToView with the selected assets. The Mac's form therefore has its own narrow subset of fields. The shared AssetsFormVM, with its general, keyword and release panes, thumbnail view and count panels, is not used on the Mac. Any field added to the shared model never reaches the Mac screens unless someone wires it twice.

I plan one factory that both controllers call on themselves, MakeAssetsForm, as an extension on NSObject. The two nibs give their controls the same outlet names, so the factory can look each outlet up by name on the owner through reflection, with non-public and public instance flags. The alternative is to keep passing outlets through an initializer. That means two long lists that repeat each other, and every new field would touch both files. Reflection trades compile-time checking for a single list, and I am accepting that.

Most of the work is in the edge cases where the nibs differ. A label outlet can be an NSTextField or an NSTabViewItem, or it can be missing, and a missing one falls back to a FormLabel. The count panels become ButtonVMs when a button exists and TextPanelVMs otherwise. A missing status image yields null, and so does a missing button. The tab panel falls back to a fresh NSTabView. The exclusivity field can be named exclusiveToGetty or exclusiveToTaldalia, and I pick the label and the checkbox by whichever text field or button exists.

The general pane's drop-downs need an empty first entry. Their items get rebound, so a plain DropDownVM would lose the placeholder. I wrap it in PlaceholderChoiceVM, whose Clear empties the inner choice and then adds an empty item straight to the NSPopUpButton. The wrapper forwards everything else and sets Enabled on the pop-up. The shoot date combo commits its value when editing ends. The release grid gets a ReleasePaneSource as its data source.

After building the form, the factory loads the thumbnail, the general pane, the keyword pane and the form itself, then localizes it. The ImageKit import is for the IKImageBrowserView that backs the thumbnail wrap panel. The section controller then builds an AssetPreviewVM over the form and hands grid selection to it. The window keeps its own AssetDigest and pushes it to the form, the keyword pane and the release pane. The window's release pane opens and closes through its show and hide buttons. Elsewhere a small TextPanelVM is needed for panels that have no control, plus a keyword-pane ModelToView overload. Probably other callers of the old Editor property need to move to Form.

A test should load each nib's controller and confirm that MakeAssetsForm returns a form whose choices start with the empty item. After Clear, the choices should still hold exactly that one item. The exclusivity checkbox should resolve under either name. Missing outlets should give the fallbacks and not throw, apart from outlets the form relies on, such as the release grid, the date combo and the thumbnail controls. Those are a lookup by name, and a null there should surface as a clear failure in the test.